In program mode on the keyboard control, double-clicking a key to open its editor disturbs the current selection. The first press selects the key. The second press of the double click then selects again on release, so whatever the user had just set up is overwritten. A double click should open the key's editor and leave the selection exactly as the first press left it. Single presses and drags should keep selecting as they do today.

In OnMouseUp, when m_bProgramMode is on, the control bails out if either the down column or the up column is below 1. Otherwise it always calls ProgramSelect with the down cell and the up cell, and then raises OnButtonUp with the key at the down cell and the min/max column and row range. A double click produces two down/up pairs. On the second release ProgramSelect runs again, and that is what upsets the selection the double click's editor is meant to act on. The mouse-up args cannot tell me whether this release ends the second press of a double click. The MouseEventArgs from OnMouseDown can, through e.Clicks. So I capture it into a new field, m_iDownClicks, next to m_iDownCol and m_iDownRow, and on mouse-up I only call ProgramSelect when it is below 2.

I keep raising OnButtonUp either way, because whatever handles the second press and opens the editor probably relies on it. I only skip the selection step. The third press of a triple click reports Clicks of 1 again and is treated as a single press. That seems fine, though I should check how the editor is opened on the listener side. A test should pin down three things. A single click in program mode still selects. A drag from one cell to another still selects the range. A double click on a selected key leaves the selection unchanged after the second release while OnButtonUp still fires.